The constructor of IssuesListsChangedMessage names its list parameter `affectedLists`, while publishers pass a variable holding list names. Callers using named arguments should be able to write `listNames:`, so the call site reads in the same terms as the data it passes.

Today the constructor takes `userId`, `affectedLists` and `editorsDeviceIds`. It stores the device ids as given. It copies the list sequence with `ToList()` into the `AffectedLists` property, so later changes to the caller's sequence are not seen, and a null input stays null. The publisher in the materialized-views effect already holds a `listNames` variable and passes it as `affectedLists: listNames`. I want the parameter itself to be called `listNames`. The property stays `AffectedLists`, because readers of the message probably depend on that name, and renaming a public property is a wider change than this needs.

The rename is source-breaking only for callers that use the named argument. The publisher I know of must switch to `listNames:`, and other call sites still need a look. The null-propagating copy has to stay exactly as it is. A test should check that null passed in leaves `AffectedLists` null, and that changing the source list after construction does not change `AffectedLists`.